When the BEE host refuses a services-list update, for example because the login is invalid, our UpdateServicesList response does not pass the host's status and status text back to the caller. The caller should receive the host's refusal status and message so it can see why the request failed.

In the CubeManagement handler, responseParameter.status and statusText are copied from beeResponse only inside one branch, which is probably the success path. On a refusal that branch is skipped, so the serialized InternalResponse carries no host status or text. The narrowest fix is an else branch that copies the same two fields. Restructuring the whole condition would be cleaner, but the existing branch may do more than the copy in cases I have not traced, so I leave it alone. I still need to check what the first branch's condition tests and whether anything else is set only on success.

The test starts BeeServer with a wrong password ("another-password"), so the host refuses the login. It then sends a 0100/390000 services-list request for a fresh merchant POS. It asserts that status is "1" and statusText is "Invalid login", which fixes both fields of the refusal in the response.